Ward-type status effects applied through the shared status helper get their magnitude cut down to one global spell cap. That breaks spells like a ward whose absorb has its own configurable maximum, which can be set higher. Each effect should cap its own magnitude.

Right now Receive clamps the duration in tenths to SpellCore.MaxDuration and also clamps the magnitude to SpellCore.MaxMagnitude before calling AddStatusEffect. That second clamp is a single global limit on every effect. A ward spell like Warden's Aegis already clamps its absorb to its own "Max Absorb" setting, 200 by default, and passes that cap to AlgizSpell.Configure. So the global clamp can quietly lower a value the spell has already bounded. I won't raise the global cap. Instead I'll leave the ceiling to the effect as it sets its level, and keep only a floor of zero so a negative magnitude can't get through.

The duration clamp stays as it is, and the ApplyStatus doc comment needs to say where magnitude is now capped. Some other status effects may have relied on MaxMagnitude as their only bound. Each of those needs a check that it caps its own level. A test should show two things: a magnitude above the old global cap reaches the effect unchanged, and a negative magnitude becomes zero.